In the spider hop animation in StoryOutroView, the interpolated point is held in a variable called `diff`. That name suggests a difference, but the value is really an absolute position along the hop arc. The name should say what the value is, so the movement code is easier to read and maintain.

Inside the FiberAnimation.Animate callback, the code lerps from source to dest by t into `diff`. It adds a sine bump of jumpHeight to its y, then copies x and y onto the spider's position and keeps z. The value is never a difference or delta. It is the point on the hop at time t. The name `diff` invites a reader to think it is being added to something, and that misleads anyone reasoning about the arc. I will rename it to `hopPoint`.

The rename is purely local to the lambda. There are no callers, no serialized fields and no behaviour changes. The arc still starts and lands on the dots because sin is 0 at t equal to 0 and 1. This matches the same cleanup of one-letter and vague locals elsewhere, such as `v` and `x` becoming descriptive names. No new test is needed. At most, a check that the spider lands exactly on dest and keeps its z still holds.